While a batch conversion runs, the Open command and the Convert button and menu item stay usable. Someone can load new files or start a second conversion partway through the batch. Only Options is locked today. Open and Convert should also be unavailable until the batch finishes, and Open should become available again afterwards.

At the start of the conversion loop, the method disables only optionsToolStripMenuItem. The comment there explains why: the defaults must not change partway through the batch. openToolStripMenuItem, convertToolStripButton and convertToolStripMenuItem stay enabled the whole time. That lets the user replace the file list or start another conversion while fileConversionInfos is still being processed. After the loop, the method already disables progressBar and convertToolStripMenuItem and re-enables Options.

I want to follow the same pattern and turn off Open and both Convert controls next to the Options line. At the end, Open gets re-enabled next to Options. Convert should stay disabled after the run, matching the existing convertToolStripMenuItem line. I should check whether convertToolStripButton is set anywhere else once conversion finishes, because at the end only the menu item is handled. A test should check that all four controls are disabled during the loop, and that afterwards Options and Open are enabled while Convert is not.